Object types across the selbeZa code are passed as bare integers: 100 for the personal-records (anagrafica) list, 113 for the territory, 119 for reinforcing bars. The meaning is hidden, and a typo or renumbering fails silently. These lookups should name the type they mean.

In this file there are two places that look up an anagrafica record by the literal 100. The first is the "Nominativo" branch that opens SelectByListEditor with "Seleziona da lista anagrafica". The second is getNominativo, which calls component.getObject(100, "Nominativo", Nominativo). Nothing ties 100 to csiAnagrafica except the cast around it. The project already has csiTypes with members such as csiUnitaImmobiliare and csiEdificio, so I'll use (int)csiTypes.CSI_ANAGRAFICA for both calls. That keeps them consistent with the neighbouring lookups, and there is no reason to add a new constant. The CSI_ANAGRAFICA member has to resolve to 100, which I need to check in the enum itself. Otherwise behaviour changes quietly.

This is a sweep across the project, not just this file. The same 100 appears in other editors: Committente/Valutatore, Ente/Aggiudicatario, Costruttore, and Committente/Progettista. Other literals get the same treatment: 113 becomes csiTerritorio.CSI_TYPE, 119 becomes csiObject.otFerroCA, and 3147 becomes csiObjType.CSI_OPZIONIMATERIALI. I'll leave literals such as 255 and 408 for later. A test should check that each named constant equals the old number, and that getNominativo still returns the matching record.